When I open the parameters screen and change only the export protocol (for example from ASTM to XML), then leave with Return and confirm with Yes, the running export client keeps its old protocol. This shows up when the saved settings already say XML from an earlier save that never reached the client. The host then keeps getting data in the format it no longer expects. Saving the parameters should always leave the export client using the protocol shown and chosen on that screen, even when that is the only thing that changed.

The save path of the parameters form probably decides whether to restart the export client by comparing the edited values with the stored values in IscusParameters (SendDataToHost, RemoteDataHost, RemoteDataPort, Protocol). It does not compare them with what the running client actually uses. If Protocol is already XML in the stored parameters but the controller's client was started with ASTM, picking XML and saving looks like "no change", so the client is never restarted. The form presents the device's export client, so the live client is the state that should be compared against.

My plan is to read the current client setup from theIViewController with GetRemoteClient (host, port, protocol) when deciding what to do on save. I then restart through SetRemoteClient when any of those differ from what the user confirmed. One alternative is to keep the stored-parameter comparison and also restart whenever the protocol radio buttons were touched. That still misses the stale-parameter case, so I prefer comparing against the live client. Always restarting on every Yes would also work, but it drops the connection for no reason when nothing changed. The form code that does the save still needs a close look to confirm exactly where this comparison happens.

Edge cases: sending disabled means there should be no client at all. The port is stored as a string in RemoteDataPort, so it has to be parsed before comparing with the client's int port. A client that isn't running yet (empty host, port 0) must count as different from enabled settings.

The test should reproduce the stale state directly. A loopback TcpListener on port 0 gives a real endpoint. I set IscusParameters to send to 127.0.0.1 on that port with XML, and start the client with ASTM through SetRemoteClient. Then I open formIscusParameters, check rbXML, click coloredButtonReturn, answer coloredButtonYes and wait until the form is hidden. GetRemoteClient should then report XML. The finally block must clear the client, restore all four parameters, stop the listener and return to formActions, so later tests are unaffected.